A database window test forces the fmBd form's height to 540 before clicking the New table button. The comment explains this as working around Mono opening the window taller than 550, which hides New table and Delete the table. The form should now show those buttons at its natural size, so the test should exercise the window as users actually see it.

Right now the helper sets up m.arl with a table name that does not exist yet. It opens m.fmBd and checks for the single "Can not open the table" message. Then it shrinks m.fmBd.Height to 540 before clicking "bNewTable" and passes dgDb to the action. That resize was a crutch so the buttons were reachable under Mono. It also means the test never checks whether a user at the default height can reach New table at all.

I want to drop the resize and its comment, and click bNewTable on the window at whatever size it opens. I'd rather do that than keep tuning the height, because a fixed height only hides layout problems. Whether the form's layout now keeps these buttons visible when the window opens taller still needs a look. If it doesn't, this test should fail under Mono, and that failure is what it should pin down. No other code in this file needs to change.